The animated image on the main screen is driven by a background thread that writes its frames straight into the button's GUI style. Unity's GUI objects are not meant to be touched off the main thread, so the animation can fail or break the screen, as may happen on a 4K display. The animation should keep cycling at its rate while all GUI work stays on the main thread.

Today the loop started as gifThread walks the gifFrames array, sleeping for the frame rate between frames. On each step it assigns gifFrames[i] to the normal, hover and active backgrounds of gifGUIStyle. That is a Unity object being changed from a worker thread while OnGUI may be reading it, which is the root problem. I keep the thread, since it already owns the timing and the stop checks on gifPlaying and gifThread. I reduce its job to publishing the index in a volatile int field. Then, in the approveConnection branch of OnGUI, just before the buttons are drawn, I copy gifFrames at that index into the three backgrounds whenever gifPlaying is set. The main thread does all the style writes and reads only a plain int the thread changed. I considered timing frames in Update instead. That is a bigger rewrite, though, and this keeps the behaviour the same.

The index starts at 0, so the first read is gifFrames[0], which assumes the array is not empty while gifPlaying is true. The thread already assumes that too. If gifGUIStyle is drawn anywhere outside that branch, it would keep a stale frame, so that needs a look. The same loop and field exist in GUIDisplay, which needs the identical change. A test should run the connecting screen and confirm the frames still advance.